When I batch-add devices from any of the LAN search dialogs (ONVIF, HX, ALTATO, XM) and the platform refuses the add, for example because the target area no longer exists, nothing tells me. The dialog behaves as if everything worked. Each dialog should tell me the operation failed, and the remaining ticked rows should still be attempted.

Today each search dialog's multi-add handler loops over the ticked rows and calls Altato_AddDeviceInfoToTree for each one. The result is thrown away. One dialog doesn't check it at all. Another checks for success and then does nothing. Others test for failure but leave the branch empty. So the user gets no feedback when the platform rejects an add. The fix that matches the code is to show the common "Oprfail" message with the "Prompt" caption inside the per-row failure branch. Aborting the loop would go against the stated intent that one failure doesn't stop the rest. A side effect is that one message appears for each failing row, not a single summary.

The test logs in and opens all four dialogs for an area id that doesn't exist (999). For each dialog it adds one ticked row to the grid, which is dgvHXList for HX and dgvOnvifList for the others. It then invokes ImgBtnMultiAdd_Click and asserts that exactly the Oprfail text was shown. That checks every dialog reports the failure once per failed row.